The PDA query for started-but-unfinished operation work returns nothing for approved dispatch orders. It only matches dispatches in the "complete" document status. Approved dispatches that are executing, started, and not yet reported should appear so operators can find and report them.

The query joins dispatch records with the operation, start-work and employee tables. It keeps only rows where the operation is Started, DispatchStatus is 执行中, and no OperReportId is set yet. It also filters on d.DocumentStatus == DocumentStatus.complete. A dispatch that is executing and awaiting a work report is normally in the audited, approved state rather than "complete", so that condition probably excludes exactly the records the screen is meant to show. I'll change it to DocumentStatus.Approved and leave IsCancel, IsOutSrc and the other filters as they are. I'll add a comment saying the dispatch order is audited.

Other PDA queries that filter dispatches on DocumentStatus.complete need a look for the same mistake. That's probably why related files change too. A test should seed an approved, executing, non-cancelled, in-house dispatch with a start record and no report, and expect it returned. A complete-status or cancelled one should not be returned.